The logic for making the car enter a tagged trigger, the way physics would report it, is duplicated. It is written out both in the script runner's "trigger" command and in the test class's Trigger helper. Likewise, the flip from bottom-left touch coordinates to top-left GUI coordinates is repeated in the steering script. Each behaviour should have one definition, so scripted runs and tests cannot drift apart.

Right now the "trigger" case in the command loop of Program builds a GameObject named after the tag, sets its tag, adds a Collider, and sends "OnTriggerEnter" to the car's GameObject through Host.SendMessage. GameTests.Trigger repeats those same steps word for word. If one copy changes, for example to how the collider is made, the other silently diverges. I'll move the steps into a public static method on Program that takes the car and the tag. The switch case will call it, and GameTests.Trigger will delegate to it. This puts the shared code in the runner rather than in a separate test helper, because the runner is what the tests already drive.

The same kind of duplication exists in touch handling. tuchsteering computes the GUI point inline, while TouchTracker has a private GuiPoint that does the same thing. I'll make GuiPoint public static, since it uses no instance state, and have tuchsteering call it. Behaviour should stay identical. A test should check that a scripted "trigger" command still sends OnTriggerEnter with a collider carrying the given tag.